Tests that tap links inside a popup's text never really tap anything. They look up a link ID and call the link handler directly, so the real path from finger position to link is untested. Tests should tap a spot on screen the way a player does.

Right now Tap always presses at target.transform.position. It builds a PointerEventData there and sends down, up and click to every enabled handler on the object, in component order. The popup link helper skips that path completely. It reads linkInfo from the TMP text and calls LinkObjectDescription.Show itself. That means the code that turns a screen point into a link never runs in a test. A tap on the text's centre would also miss any link that isn't in the middle.

I'm giving Tap an optional point, defaulting to the object's position so current callers keep working. I'm also setting Input.mousePosition to that point before building the event. The link lookup may read the mouse position rather than the event's position, and this way both agree. That needs a check in the link code. TapLink can then work out an x across the text's world corners for the chosen words. The test should show that tapping plain text does nothing and tapping a link opens the right crafting entry.